The class timetable notification email breaks when a timetable entry has no end time. The end time was made optional, so the email code has to cope with a missing value. It should still send, with the EndTime line left blank, instead of failing to build.

The email body for a ClassTimetable is put together one field at a time. StartTime and EndTime are formatted with "hh:mm tt", which gives a 12-hour clock with AM/PM. EndTime is now probably a nullable DateTime. Calling ToString with a format string on it no longer compiles, because Nullable<T> has no ToString(string) overload. Using .Value would compile, but it would throw whenever the end time is missing. Other files being touched at the same time are making the same kind of fix for fields that became nullable, such as TimeStamp, ActionDate, DateStarted and InterestRate.

I'll use the null-conditional operator, so EndTime?.ToString("hh:mm tt"). When the value is null, String.Format puts in an empty string, so the line reads "EndTime:" followed by the break tag. StartTime is left alone, on the assumption that it is still non-nullable. A test should check two cases: an entry with no end time produces an email with an empty EndTime, and an end time of 14:30 still shows as 02:30 PM.